The lookup that returns the first component of a given type on an active scene object is written out separately in several places. The button-pressing code builds it by reflection over `GameObject.GetComponent`. `Status` repeats it inline for `LevelControl` and `MainCharacter`. The `Game` helpers have their own `Find<T>`. If one copy changes, for example which objects count as part of the scene, the others drift. Commands could then press a script on one object while the status line reports another. I want a single definition of "the first such script in the scene" shared by all of these, with no change in behaviour.

Right now the press logic resolves its target script in two steps. It looks up `GetComponent` on `GameObject` through reflection, makes it generic over the parsed `type`, invokes it on the objects from `Host.SceneObjects()` in order until one returns non-null, and takes that first non-null result. `Status` does the same thing with typed lambdas for `LevelControl` and `MainCharacter`. The `Game` class carries an identical `Find<T>` with the `Component` constraint. These are three copies of one rule, and only the `Game` copy has a name.

I'll put a public generic `Find<T>` on `Program`. Its body is the same one-liner, and it gets a summary saying it returns the first such script on an active object of the scene. `Status` calls it directly. `Game.Find<T>` becomes a forwarder to it, so existing callers of `Game.Find` keep working. I could have made `Program` call `Game.Find` instead. I chose this direction because the press path already lives in `Program`, and keeping the definition next to its first user avoids a reference from `Program` out to `Game`. For the press path the type is only known at runtime, so I still need reflection. The difference is that I'll reflect on `Program`'s own `Find` via `nameof(Find)` and close it over `type`, instead of reflecting on Unity's `GetComponent`. That ties the runtime path to the same code the typed callers use. `type` is already checked to be a subclass of `MonoBehaviour` before `method` is non-null, so the `Component` constraint holds when `MakeGenericMethod` runs. When no object carries the script, `Find` returns null, and the existing "nothing pressed" message still covers that case.

A test should cover two things. Pressing a known button on a scene where the script exists should print "pressed …". On a scene where it doesn't, the command should report "no button … is shown". Status output for the level and character checks should also stay the same.